Village growth records the day a village was last counted using a wall-clock value: UTC seconds divided by 1200. That does not match the in-game day. The day counter should follow the world's own day, so growth advances with the game's time and not with real time spent away from it.

At the moment this test works out "today" as the UTC Unix seconds divided by 1200 and treats that as the village day. It then rewrites the record's sixth field to seven days earlier and reloads. The other files probably derive the stored day the same way, as a day count from wall time. That drifts from the world's actual day and ignores time the world spends paused or shut down. I am switching the source of truth to EnvMan.instance.GetDay(). The test has to follow. It should read the day while the hosted world is still alive, inside the Villages scope right after "villages grow", because EnvMan is probably gone once the scope ends. That value then becomes today.

A wall-clock day in the test would no longer match what the mod writes, so the seven-days-ago rewrite would be meaningless. The test should pin down that the stored day equals the game's current day minus seven. After the reload, the mod should count exactly those seven missed days. The first five fields of the record stay as they are. I still need to check the loading code, which should compute the elapsed days from GetDay too.